Facebook login can hang for good. If the /me profile request fails, the login never reports success or failure, and the caller waits indefinitely. The friend-list wait also ends too early when the invitable-friends response arrives before the app-friends list, so the list is incomplete when login is treated as done. In addition, the app-request callbacks only log the first recipient and can throw when the recipient list is empty. Login should always finish, reporting failure when the profile request fails, and should not finish before the app-friends response has been handled. The request logs should list every recipient.

ReceiveMyProfile sets initializeStatus.me before checking result.Error and returns early on an error. Its comment suggests that setting the flag first lets the wait finish. But the wait also needs initializeStatus.friend, and the friend requests are started only after the profile has been handled. A failed /me therefore leaves the friend flag unset, and nothing ends the wait or tells the caller. The fix belongs in the error branch. It should stop the wait by destroying graphRequestTrigger immediately and call NotifyOnCompletedLogin(false), so the caller gets a definite failure. I keep the flag assignment before the check as it is. I also rewrite the comment so it no longer claims that a failed request simply lets the wait finish.

The friend flag has the opposite problem. ReceiveInvitableFriends sets it on entry, unconditionally. ReceiveFriends sets it only at the end, after CreateFriendList has run. If the invitable response comes back first, the wait ends before the app friends are in the list. If the app-friends request fails and the invitable one is slow, completion depends on the invitable response. One option is to have each handler set a separate flag and wait for both, but that adds new state. Instead I make ReceiveFriends the only place that sets the flag, before its error check, and stop ReceiveInvitableFriends from setting it. Completion then follows the app-friends response, whether it succeeds or fails. The invitable list may still be filling in after login reports done. I should check whether any login consumer reads that list straight away.

The three app-request callbacks log appRequestResponse.to[0]. That only shows one recipient, and it probably throws when the list is empty, before succeeded is set. Joining the whole list with commas fixes both problems. The foreach over to that follows already handles every entry.

Tests should cover four cases. A /me error should produce exactly one failed login notification. The wait should not complete while invitable friends has returned but app friends has not. An app-friends error should still let the login finish. A request response with zero or several recipients should log without throwing.